On Mono, clicking into the past-sessions grid, or tabbing into or out of it, throws. This happens on the station window and in Customer Information whenever the grid has no rows or no data source yet. Typical moments are a fresh station, a customer with no sessions, and right after Out. The grid should take and lose focus in every state without an exception, so staff can keep working.

On Mono, the stock DataGrid starts editing the current cell in OnEnter even when the list has no rows, and that throws. In OnLeave it ends the edit of its list even when ListManager is Nothing, which happens before any DataSource is bound, and that throws too. Both grids hit this. On the station form the grid is empty at first and again after Out. In FormCustInfo a customer with no sessions gives an empty table. I'll add a small DataGrid subclass that skips MyBase.OnEnter when ListManager exists but has Count 0, and skips MyBase.OnLeave when ListManager is Nothing. Everything else stays the stock DataGrid. Both forms' DataGrid1 then probably need their designer declarations switched to it. I prefer this to catching exceptions in each form's focus handlers, because the fault belongs to the control and the same fix should cover both places.

The tests should walk focus into and out of the grid across every state. On the station these are fresh, a customer (Ann) with no sessions, back to unregistered, a customer (Bob) with one session, which must show one visible row and still accept focus, and emptied by Out. The test ends by checking that Bob's sale was recorded. In the Customer Information test, Cy with no sessions comes before Ann. It records any exception type in front of the existing totals string, so a throw shows up as a mismatch.